Reusing one import-settings object to load a second .mswordimport file leaves stale values behind. If the new file has no Stylesheet attribute or no NewTopicStyles section, the stylesheet and new-topic styles from the earlier file stay in place. Loading a file should reflect only that file.

When loading, the code sets mStylesheet only when the Stylesheet attribute is non-empty. It assigns mNewTopicStyles only when a NewTopicStyles child exists. Otherwise both fields keep whatever an earlier TryLoad put there. mTableStyleSheet already follows the right pattern: it is set to null when its attribute is empty. So the fix is to give mStylesheet the same conditional assignment and to reset mNewTopicStyles to an empty StringList before checking for the node. I prefer resetting each field where it is read over clearing everything at the top of the load. That keeps each field's default next to its parsing and matches the existing table stylesheet line. An empty list rather than null keeps callers that enumerate NewTopicStyles working. Other fields read in this load probably need the same check.

The existing test already loads a file with extra.css and Table.css. The new test should then load a bare "<MsWordImport />" file into the same object. It should assert that TryLoad succeeds, Stylesheet is null and NewTopicStyles is empty.